Two push-notification gaps need fixing. First, the location topic is joined only when the last app cell ID has been stored separately. Signing in and refreshing the profile records the user's location, but the next launch still does not join that location's topic. Second, a token refresh can arrive in a process where no activity has started. That token and the app version must still be kept, so the next launch registers the device with it. Otherwise, notifications go to stale or missing tokens.

Today the topics test only sees "location-12" because it writes LastAppCellId into the DatabaseService by hand before the second launch. In the app, LastAppCellId has its own slot, 17, separate from LocationId (10). The profile refresh on a signed-in launch probably fills LocationId, so the cell the topic code reads is never filled by anything the user does. I am making LastAppCellId an alias of LocationId in the enum, the same way InstanceId aliases FcmToken. That way the location stored by the profile refresh is the one the next launch subscribes to. I prefer this to teaching the profile code to write a second key, because two keys holding one value would drift. Slot 17 is abandoned, so any value left in it from an older install is no longer read. That needs a look, but it probably only costs one launch before the refresh stores the location again.

The test now starts the splash twice with no manual write. The first launch refreshes the profile, and the second must join both "bririvex" and "location-12". Registration must still happen afterwards.

For token refresh, MyFirebaseIIDService.OnTokenRefresh can run with App.DbPath still null, because no activity has set it. It must still store InstanceId and BrandShortName ("token-2", "2.0") where a later launch reads them. The refresh service probably has to resolve the database path on its own. The test should pin down the cold case: the refresh happens first, then a launch registers the device with "token-2". It should also pin down the warm case: a later refresh to "token-3" updates the existing device, whose ID matches the stored DeviceId.